Sharing from the web page opened for an exam result does not work. Pressing Share there never produces the exam-result share. The exam-result case is only tried after the article and video checks, and reaching those needs an item type that an exam result does not have, since it carries no content list. Users viewing an exam result should get the exam-result share sheet and link, and the share should be logged as an exam-result share.

OnShareClickedAsync first checks m_ViewModel.CurrentItemType against ContentType.Article, then against video. Only after both does it fall through to the check for Context == ContextID.ExamResult. The doc comment even says this: an exam result is shared as one only when the item type is neither. But an exam result has no content list, so CurrentItemType probably can't be read for it. Reading it most likely throws or gives a meaningless value before the context check is reached. Either way the exam-result branch isn't dependable. That ordering is the cause.

The fix is to test the context first. When Context is ExamResult, I build the link with DynamicLinkManager.ShareExamResult(ExamResultID), call Share.RequestAsync with the same exam-result title, subject, message and url as today, and log "ExamResult" with the ID. The article and video branches then follow as else-ifs, unchanged. I could instead make CurrentItemType safe to read when the list is missing. But the context already names the case exactly, so branching on it first is simpler and avoids touching the view model. I'll update the doc comment to state the new order and why. The whole thing stays under the ShowShare guard.

Other pages now pass CourseName when opening topic videos and articles, which the video share log uses, so those paths should be unaffected. A test should pin down that sharing with Context set to ExamResult and no content list reaches ShareExamResult and logs "ExamResult", and that article and video contexts still take their own branches.